The graduation certificate report for bachelor's degrees (rptBangTotNghiep_CuNhan) carries its own private copy of the routine that strips Vietnamese diacritics, such as turning "Đào" into "Dao". The other reports are being moved to one shared place for report titles and text helpers. This private copy should go, so that every report produces the same unaccented text from a single implementation and there is no second copy to drift.

Today rptBangTotNghiep_CuNhan defines ChuyenSangKhongDau as a member of the report class. It walks the string one character at a time. For each character it looks through a table of letter groups and takes the replacement base letter from the first group that contains it, so "Đ" becomes "D" and "ặ" becomes "a". Any other character passes through unchanged. An empty string gives "", and Nothing throws on Length. The other reports call the same helper through mdlCommon or are switching to ReportModel.ChuyenSangKhongDau, so this class copy is a duplicate that nobody maintains alongside the shared one.

I will delete the method instead of rewriting it to forward to ReportModel. A forwarding stub would just be another name for the same thing. Nothing in this class's binding code needs it. I still need to search the project for callers that reach it through an instance of this report, and for any unqualified use inside the class. I should also confirm the shared version in ReportModel handles the same table, including the "Đ"/"đ" groups. One oddity is that the uppercase O group begins with "Ò" twice and leaves out a plain "O". That does no harm, because unlisted characters pass through as they are.

A test should pin down the shared helper's behaviour. "Đào" should become "Dao", the empty string should return "", and text with no accents should come back unchanged. This report should also still compile and bind its fields, So_vao_so among them, as it does now.